Across the order parameter classes, several methods store a value in a local variable only to return it on the next line, in ToString overrides and in getters that lazily create sub-objects. This adds noise. The wanted outcome is that these methods return their values directly, with identical output and behaviour.

In this class, ToString builds a formatted string combining base.ToString() and ServiceInfo, assigns it to logStr, and returns it. The adjust-data getter creates an EOAdjustData when ServiceInfo.AdjustData is missing, then copies ServiceInfo.AdjustData into a local adjustData before returning it. Neither local is used for anything else, so both are redundant. The same pattern appears across the sibling order classes (network, report, quality check, the base params and its device subclass, and the device program getter), so I want to clean them all up together for consistency rather than leave this file as the odd one out.

I return the expression directly in place of the local and keep the format strings, argument order and the lazy-initialisation branch exactly as they are. Behaviour must not change. A test should confirm that ToString still yields the same text for a populated and an empty ServiceInfo, and that the getter returns the same EOAdjustData instance on repeated calls after it is first created.